The hit-sphere collision code for hair and skirts is hard to follow. Fields and locals have meaningless names like `flag`, `num1`, `zero`, `zero1` and `zero2`. One local in the skirt routine reuses the name of the serialized `num2` scale field, and the collision loops are padded with throwaway temporaries and redundant casts. Anyone tuning hair or skirt response has to decode the math before changing it. Please make the loading and sphere-collision code readable, with names that say what each value means. Behaviour must stay exactly the same, including values already serialized in scenes and prefabs.

The class loads hit spheres from a binary TextAsset in `LoadSphereFromFile`. For each sphere it creates a child GameObject scaled by `ts.len / num2` and named `SphereHIT_L` or `SphereHIT_R`. At runtime it pushes points out of those spheres. `SphereMove_skrt` and `SphereMove_hair2` loop over `spherelist`. For every sphere whose enlarged radius contains `v`, they add up a penetration depth and a depth-weighted outward push. They damp `g` by the summed depth, capped at 0.8, and move `v` only once the total overlap passes 0.5. The math is simple, but names like `num1`, `num2`, `len2`, `len3`, `len4`, `zero` and `flag` hide it.

The worst case is in `SphereMove_skrt` and `SphereMove_hair2`. Each declares a local `float num2` that shadows the serialized field `num2 = 0.2f`, the divisor for marker scale. Inside those methods `num2` means an accumulated damping amount. Outside them it means a scale constant. That is a real trap for the next person who edits either place.

I'll rename everything by what it represents. The enlarged radius becomes `reach`, the distance to the centre `dist`, and the normalized penetration `depth`. The summed damping local becomes `damping`, and in the hair routine the scaled version becomes `dampingHair`. The private fields become `_hit`, `_overlap`, `_pushSkirt`, `_pushHair` and `_moveHair`. I'll inline the `wv2` copies and drop the `(float)` casts on expressions that are already float. The one-line sphere test in the containment check can compute `(v - ptr.wv).sqrMagnitude` directly. In the loader, the `MemoryStream` gets declared where it is created rather than pre-initialised to null, and `t1` becomes `marker`.

The serialized `num2` keeps its name on purpose. Unity stores serialized fields by name, so renaming it would silently reset any value authored in scenes or prefabs back to 0.2. Using `FormerlySerializedAs` would avoid that, but it adds attribute noise for a cosmetic gain. Removing the shadowing locals already removes the confusion. I also keep the per-call working values as fields rather than turning them into locals. They are private, but I haven't checked whether anything else in the class reads them between calls, so keeping their storage avoids any behavioural risk. That can be a follow-up once I've confirmed nothing depends on them.

I need to make sure every expression is numerically identical. The hair routine compared `num1 > 0.5`, float against a double literal. Switching to `0.5f` is exact, because 0.5 is representable in both types and the promotion gives the same result. Inlining `ts.wv` into `v - ts.wv` reads the same value. The skirt routine still caps at 0.8, uses the 1.99 factor, and writes `MST` and `MST_v` the same way. The hair routine still scales by `_TS.TestVal` and `_TS.TestVal2` as before. The marker objects keep their names, because other code may look them up by string.

A test should pin behaviour, not names. Give it a fixed set of spheres with known `wv`, `wv_old` and `len`, and points inside, outside and overlapping several spheres. It should check that `v`, `g`, the returned bool, `MST` and `MST_v` match the previous outputs exactly. That includes a point whose total overlap is just above 0.5, so the push branch runs, and one whose damping exceeds 0.8, so the cap applies. A loader check should confirm that marker scale still uses the serialized `num2` value.